When a fighter dies or becomes dizzy while airborne, it currently goes into the Dying state rather than falling like a knocked-down fighter. Airborne dead or dizzy fighters should fall as if hit down, and then reach the correct grounded state (Die or Vertigo) on landing.

The state resolver in FighterStateData returns Die on the ground and Dying in the air when IsAlive is false. For IsVertigo it returns Vertigo on the ground and Dying in the air, and a comment documents that choice. So an airborne fighter that is dizzy but alive ends up in a death state, and an airborne dead fighter skips the falling motion. The fix is to return BeHitDown for the airborne case in both branches and update the comment. Grounded behaviour stays the same: Die, Vertigo, and the final Idle/Down fallback are unchanged.

I reuse the existing BeHitDown state instead of adding a new "falling dead" state. BeHitDown probably already handles falling and landing. I still need to check that its landing logic sends dead fighters to Die and dizzy ones to Vertigo. I also need to look for anything else that relies on Dying being entered while airborne. Tests should cover each IsAlive/IsVertigo/IsGround combination and the state reached after landing.